The plugin list's delete-confirmation dialog no longer builds against the updated UI library. The dialog action names and the constants import still use the old forms. The view model should compile again and keep its Yes/No confirmation working as it does today.

Right now this view model imports TorleTix.UI.Constants as a namespace. Its confirmation dialog offers ActionType.YES | ActionType.NO and treats the user as having confirmed only when args.Action equals ActionType.YES. The UI library now probably exposes Constants as a static class holding nested types such as MarginConstants, so a plain using no longer resolves those members. Its ActionType flags use PascalCase names like Yes, No, Retry and Cancel. I'll switch to a static import, which keeps the nested constants reachable without a prefix, and rename the members.

Behaviour has to stay the same. The dialog still combines two flags, and only Yes sets isConfirmed. No, or closing the dialog any other way, leaves it false, and the handler still unsubscribes and closes the dialog host. The same fixes are needed in the sibling view models: PluginViewModel's import, and ShellViewModel, which should spell Retry | Cancel now that the combined RetryWithCancel value is gone. A test should confirm that selecting Yes returns true, selecting No returns false, and the handler detaches after one selection.